The two feature extractors, FeatureMethod2 and FeatureMethod3, are hard to read. Their byte-array parameter is named `Bytes`, against the usual lower-case convention for parameters. The result vector is called `temp`, which says nothing about what it holds. The magnitude calculation also carries a cast that does nothing. I want these methods tidied so their intent is clear at a glance, as part of a wider readability pass over the project. The computed features must stay exactly the same: 320 values, the same scaling and the same handling of null or short input.

Both methods turn a byte array into a 320-element MsVector. FeatureMethod2 walks consecutive 2048-byte blocks and ignores a trailing partial block. FeatureMethod3 spreads 40 windows evenly across the input and zero-fills when the input is shorter than 2048 bytes. Both read the bytes as 8-bit unsigned PCM centred on 128 and run WaveAnalyzer.FFT with a zero imaginary input. For each band they keep the largest magnitude. At the end they divide by 1000 or by 200. The logic is fine. The problem is naming and noise: the parameter is `Bytes`, the accumulator is `temp`, and each magnitude is written as `Math.Sqrt((double)(...))`.

I'll rename the parameter to `bytes` and the accumulator to `features`, since that is what the vector is. The comment in FeatureMethod3 that mentions the parameter by name gets updated to match. The cast is redundant. The sum of squares is computed in float either way, because the cast wraps the whole parenthesised expression rather than the operands. Math.Sqrt then takes a double, and a float converts to double implicitly. Dropping the cast changes neither precision nor result. I considered casting the individual terms to double to gain precision. That would alter the output values, though, and these features are compared against stored or expected data, so I am deliberately not changing the arithmetic.

The one behavioural risk in renaming a parameter is named arguments. A caller written as `FeatureMethod2(Bytes: data)` would stop compiling. I still need to search the callers for that. Positional calls are unaffected. The change fits the rest of this pass, which already renames `songle` to `song` on MakeDance across the interface and its implementations. It also drops two unused usings and inlines a few temporaries, so the naming here should follow the same lower-camel style.

None of the control flow changes. The `th < features.Count` guard, the early break once the vector is full, the block bounds and the `Math.Max(0, ...)` window offset all stay as they are. Null input still skips the loop and yields an all-zero vector scaled by the divisor. Input shorter than one block in FeatureMethod2 still produces zeros. The comment noting that the two methods use different divisors, and so are not directly comparable, stays true because the divisors are untouched.

For tests, I want equality between the current outputs and the new outputs on a few fixed inputs. These should include a null array, an array shorter than 2048 bytes, an array of exactly one block, an array with a trailing partial block, and a long array that fills all 320 slots before running out of data. Each check should assert the vector length of 320 and element-wise equality, not approximate equality. The cast removal is claimed to be bit-identical, and a tolerance would hide a regression there.

Beyond that there is nothing to update in this file. The doc comment above FeatureMethod2 describes sizes and bands, not the parameter name, so it can stay as is. Only the inline comment referring to `Bytes` in FeatureMethod3 needs the new spelling.